Closing, reopening, voiding and un-voiding an entrust work order does not work. In both the entrust work order bill screen and its list, these four actions run against the inbound outsourcing bill instead of the entrust work order table. They can fail, or they can act on the wrong record that happens to share the same ID. The four actions should change the entrust work order itself.

In this form, the close, cancel-close, void and abandon-void handlers each read hMainID and return early if it is 0. Each then creates a DAL.ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion on it. That class belongs to a different bill type, so the status update probably targets that bill's tables, not the entrust work order. This looks like a copy-paste leftover from the form this one was modelled on. The fix is to construct DAL.ClsWW_EntrustWorkOrderBill in all four handlers. The companion list form calls the same four method names on ClsKf_InceptEntOutBill too, so the signature stays hMainID plus ref ClsPub.sExeReturnInfo. I'm not adding a shared helper or a factory. Changing the type in place keeps the success and error handling around each call as it is.

The list form has the same mistake in its four matching handlers, and they need the same swap. I should still search the project for any other entrust-related form that creates ClsKf_InceptEntOutBill. A test should set up an entrust work order and run close, then reopen, then void, then un-void on it. Each step should change only that order's status fields. An inbound outsourcing bill with the same ID must stay untouched.